In the WebSocket message JSON converter's Read method, the copied reader used to peek at the message header is named `reader2`. That name says nothing about its purpose. Give it a name that shows it exists to read the header ahead, so the lookahead logic is easier to follow.

Read begins by copying the Utf8JsonReader, which is a struct, into a local. It deserializes that copy into a Dictionary<string, JsonElement>, then looks for FIELD_MESSAGE_TYPE and throws a JsonException if it is missing. Because the copy is what gets advanced, the original `reader` probably stays at the start of the object for a later full deserialization. The name `reader2` hides that intent, and a reader could easily confuse the two or think the second one is redundant. Renaming it to `headerReader` makes clear it is the throwaway cursor for reading the header.

This is purely a rename. The copy semantics, the `ref` passing, the options and the null-forgiving result all stay the same, so behavior does not change. I need to check the rest of Read for any later use of `reader2` and rename it too so the method still compiles. No new test is needed. Existing round-trip tests for WebSocketMessage deserialization, including the missing-'type' error case, should keep passing.